On the RV (customer receipt) screen, picking a member today does not pull in anything the member owes for milk deliveries. Staff have to look up the member's unpaid delivery lines and type them in by hand. We want the screen to fill in that member's unpaid, approved delivery lines as receipt details once a member is chosen. It should filter by branch, and "ALL" or an empty branch should mean every branch. If the member already has an RV that is not yet approved, the screen should show a message instead and ask for that sheet to be approved first. That way the same debt is not collected twice.

This service already handles printing (it bumps print_num) and maps t_fm_recpay_master into the master DTO. Nothing in it loads receipt details from a selected member. The data exists. Delivery lines sit in t_wm_sheet_detail, each with an extension row in t_wm_sheet_detail_extension that carries vip_card_id and an is_paid flag. Their sheets are t_wm_sheet_master rows with trans_no "MM". So I need a query that returns RVDetailDTO rows, plus a message through a ref parameter, which the screen can bind to directly.

First I check t_fm_recpay_master for an RV from this supcust_no with approve_flag "0". If one exists, I fill msg with its sheet number and return an empty list. Otherwise the same unpaid lines would show up on two sheets. If there is no pending sheet, I join extension to detail on flow_id and detail to master on sheet_no. I keep only approved MM sheets where is_paid != true, so a null flag counts as unpaid. I trim branchNo and skip the branch filter when it is empty or "ALL"; otherwise I match with StartsWith on branch_no. I set row_id to the extension flow_id, so the approval step can later mark exactly those rows as paid. That step probably lives elsewhere and still needs a look. should_amt and not_amt both come from sub_amt, with null treated as 0; discount is 1, and review_date is the sheet's oper_date. I read into an anonymous type and call ToList before building DTOs, because the (int) cast of flow_id should run in memory, not in SQL.

A test should pin down four things. A pending unapproved RV returns an empty list and the message. Lines already marked paid and lines on unapproved MM sheets are left out. "ALL" and an empty branch return every branch. Rows come back ordered by oper_date, then flow_id.